The XML writer for circuits is hard to read and maintain because most of its private write methods have meaningless names like _f4a6d_, _f4a59_ or _f4a5b_. From a call site you can't tell whether it writes a parameter, a component attribute, a connector or a whole component. Anyone tracing how a component, its tables or its event handlers reach the file has to jump to every definition. The methods should get descriptive names that say what each one writes. The output file must stay byte-for-byte unchanged, because this is purely a readability cleanup.

In this file the component writer (currently _f4a6d_) walks a component and hands each part off to helpers. Parts-list settings go to _f4a5f_, and the table variants (terminal assignment diagram, cable map, cable list, connection and house connection lists, switching elements table, flex list, static table) go to _f4a65_ through _f4a6c_. Parameters go to _f4a59_, DKI and user attributes to _f4a5b_, and event handlers to _f4a5a_. Child components recurse back into _f4a6d_. A public helper _f4a6e_ maps a TextFrameStyle to its XML name. The doc comments already describe each method well, but the names carry none of that meaning. The call sites read as a wall of opaque tokens, and that is the whole problem here.

I'm renaming rather than adding wrapper methods with good names. Wrappers would leave two names for each operation and keep the noise. The summaries and arguments tell me the names: WriteComponent, WriteStaticTable, WritePartsListSettings, WriteTerminalAssignment, WriteCableMap, WriteCableList, WriteConnectionList, WriteSwitchingTable, WriteFlexList, WriteParameter, WriteComponentAttribute, WriteEvent and TextFrameStyleToString. One case needs care: _f4a69_ is called both for HouseConnectionList (with TagTubeList) and for ConnectionList (with TagWiringList). It is one method parameterised by tag, so it gets a single name, WriteConnectionList, and the tag argument keeps the two cases apart.

Renaming is only safe if every definition and every call site moves together, because the class is partial and spread over several files. The parameter, event, attribute and parts-list writers are defined in another part of XMLInOut, so their definitions get renamed there. The connector code calls the attribute writer from its line DKI and user-attribute loops, so those calls follow too. While I'm in those files I'll give the same treatment to neighbouring names that are just as opaque. That covers the connector and connection writers, the failure-models writer and its tag constants, the top-level circuit file writer, the drawing-frame-only flag, the encrypt-stream and relative-path helpers, and the alignment-to-string helper.

Visibility matters. _f4a6e_ is public static, so anything outside the class that calls it has to be updated. The same is true of the public circuit-file writer. I still need to search the whole project for references to each old name, including any reflection or string-based lookups, before I assume the rename is complete. The private methods are only reachable inside XMLInOut, so the compiler will flag any call I miss.

Behaviour must not change. I'm not touching the conditions that guard each table writer, so each writer still runs only under the same text_type or flag check, the same null checks and the same map-contains checks. The argument order of the recursive call stays the same, so children still nest after connectors with the same maps and save_selection_flag. The element order and tag constants also stay the same. Renaming the tag constants in the failure-models writer changes only the identifiers, not the string values they hold, and I'll confirm that where they are declared.

To verify, a round-trip test should write a circuit containing every table type, nested children, parameters, DKI and user attributes and event handlers, with and without save_selection_flag. It should compare the resulting XML to output captured before the rename, expecting exact equality. A small check of TextFrameStyleToString for each style, including the fallback, would pin down the public helper. A clean build across the solution confirms no stale references remain.